The title scene that the test harness builds gives TitleController two subtitle objects, and both are given empty text. The real scene shows one "tap to start" prompt, and its text comes from the language file. The built scene should match that: one subtitle whose text is taken from the language file under the key "Label.TapToStart", so tests run against what the game actually shows.

Right now the title scene setup creates a `subtitles` array of two GameObjects. `Kit.Fill` fills it, and then each entry gets a `tk2dTextMesh` whose text is an empty string. No label text ever comes from the language file, so any behaviour that depends on localized text stays invisible to the tests. I want one subtitle that carries a `LocalizeTextMesh` keyed to "Label.TapToStart", the way the scenes' own labels are set up.

I'll put the wiring in a small helper instead of inlining it, because other scene builders will probably need localized labels too. The helper sets `key` and gives `scaleLanguages` and `scales` empty arrays. That way, if the component loops over per-language scales, it finds nothing to apply rather than a null array. I should check how `LocalizeTextMesh` uses those arrays, and whether it needs the text mesh already on the same object.

A test should show that, after a frame, the subtitle's text equals `Utils.Translate("Label.TapToStart")`.